The calendar view leaves out appointments that cross the edges of the visible range. A meeting that starts before the first shown day, or ends after the last one, never appears. Every event that overlaps the requested period should be returned and shown, so that nothing quietly goes missing.

The service builds the events request with a `$filter` of `Start/DateTime ge '{start}' and End/DateTime le '{end}'`. That keeps only events lying wholly inside the range. Anything that began earlier or runs past the end, such as a multi-day event spanning the week boundary, is dropped. The comment above it says so outright. Since the page now reloads appointments whenever the view or date changes, and defaults to the week view, these gaps turn up often.

The standard overlap test is to keep an event if it ends after the range start and starts before the range end. Both comparisons are strict, so an event ending exactly at `start`, or starting exactly at `end`, is excluded as merely touching. Widening the range instead would still miss long events. The comment needs rewriting to match.

The date strings' format and time zone stay as they are; whether they line up with Graph's UTC values probably still needs a look. A test should pin down four cases: an event straddling the start, one straddling the end, one enclosing the whole range, and one that only touches a boundary.